The request-type tests make a detail page through the wizard's "create" option by walking the same steps by hand, five or six lines each time, in several tests. The copies drift apart in style: one names a local for each window, one chains through nested active children, and the Kerbs test hides the sequence in a loop over two options with a branch inside. This makes the tests hard to read and easy to break when the wizard changes. I want each test to state "create this detail page" in one step, with the same checks as today.

Today each test that needs a detail page drives the wizard step by step. It runs "OnPage" on btnDetailPage and takes the applet's ActiveChild as the wizard. It sets rbaCreateDetailPageOption to "1" and runs "OnNext" on btnNext. Then it puts the page name into ebValue on the wizard's child and runs "OnOK" on btnOK, asserting IsSuccess at each rule. The Sign, Bench and Closures tests each spell this out with different local names or none. The Closures test reaches through applet.ActiveChild.ActiveChild. These all amount to the same thing, because the wizard stays the applet's active child until OK closes it.

The Kerbs test is the most tangled. It loops over "1" and "4" and runs the create-only naming step under an if. The real story is plain: create KerbDetail, check the wizard has closed, then run the wizard again with option "4" and check it closes straight after Next. Option "4" has no naming step. Judging by the later assertion that kerb.DetailPage is "", it probably clears the page.

I will add one private static helper in the test class. It takes the applet and a page name and does the four create steps with their success assertions. All four create sites call it. I am keeping the helper to the create path only and not giving it an option parameter. An option parameter would bring back the same conditional the loop has now, because only option "1" opens a naming window. Option "4" is used once, so it can stay inline in the Kerbs test as three plain statements. The helper's doc comment says what it does in test terms, so a reader does not need to open it.

One thing to watch is what the helper asserts. The Sign and Kerbs tests check that applet.ActiveChild is null after creating, while the Bench and Closures tests do not. If the helper asserted it, it would add checks the Bench and Closures tests do not make today, and that is not what I want here. So the helper stops at the OK rule, and the Sign and Kerbs tests keep their own Assert.Null lines. After the change, every test should check exactly what it checked before: the same rules with the same success assertions, followed by the same DetailPage and link-collection expectations.

The helper reads wizard.ActiveChild twice, once to set ebValue and once to run OK. That matches what the tests do now and relies on the naming window staying active between the two steps, which the current code already assumes. It does not capture the child in a local, but that changes nothing.

A similar cleanup is worth doing alongside this. The search-list test helpers repeat the GridColumn Bind regex in two places. Pulling that into a small function that yields the bind strings, which needs System.Collections.Generic, removes the duplicate pattern the same way. No production code changes, so the proof is that the touched tests still pass and assert what they did: "CRM/SignDetail.ascx" for Sign, "" for Kerbs after the second pass, and the single "CRM/TempCDetails.ascx" entry for Closures.